The security questions screen crashes or freezes in several situations. Picking a question runs validation even when the picker has nothing selected. If the server returns an error without details, or a save call comes back empty or without a summary, the app throws. Tapping Next while the screen is already marked as tapped can leave the busy indicator spinning and the pending question lists emptied. The screen should skip empty selections, fall back to a neutral value when the server gives nothing, and leave its state untouched when Next is ignored.

The selection handlers for questions two, three and four set IsTapped and then return early when the selected field is null. These fields are probably wrapper objects whose selected question sits in Value. The wrapper itself is never null, so the guard never fires, and validation runs against an empty selection. The check needs to be on selectedSecurityQuestionTwo.Value and the matching Value of the other two fields. That way an unset picker returns before ValidateSecuirtyQuestionTwo and the other validators run.

OnNextClickedAsync sets IssdfActivityInProgress to true and clears UpdateSecurityModels and SetSecurityModels before it checks IsTapped. When IsTapped is true the method returns at once. Nothing resets the busy flag, and the lists are wiped even though nothing is saved. I will move the IsTapped guard to the top so an ignored tap changes no state. Resetting the flag inside the early-return branch would also work. But clearing the lists before deciding to do nothing would still be wrong, so moving the guard is cleaner.

In the HttpRequestExceptionEx handler, ErrorDetails can apparently be null. Reading .Message then throws inside the catch and skips the cleanup that resets IssdfActivityInProgress and returns null. A null-conditional access passes null to ShowAlertDialog instead. Whether ShowAlertDialog copes with a null message still needs a look. In the save loop and the set-up call after it, updateSetValue and SetValue read response.summary.securityQuestionsSet directly. The very next condition already guards with response?.summary, so the code itself expects either to be missing. I will read the count with null-conditionals and fall back to 0, which keeps the existing condition consistent with the assignment. Whatever later compares updateSetValue or SetValue against a minimum should treat 0 as "not set", and that is worth checking.

Tests should cover these cases. A selection event with an empty Value must not call any validator. Tapping Next while IsTapped is true must leave the busy flag false and the model lists intact. An HttpRequestExceptionEx with null ErrorDetails must still reset the busy flag and return null. A null response, or a response with a null summary, from UpdateSelectedSecurityQuestion_Micro or SetUpSecurityQuestion_Micro must yield 0 and must not call SaveSecurityQuestionStatus.